When the server and this program share no cipher, MAC or other algorithm of one kind, the connection fails without saying what could not be agreed. The failure should name the kind that failed and list what the server offered, so users can fix their settings.

The file already defines the SSH exceptions, including SshDisconnectedException with its optional ReasonCode. Nothing here describes a failed algorithm negotiation. The session profile narrows each list the user gave (Macs and the others) to the names that the user chose and that both the defaults and the library have. That narrowing can leave a list with nothing the server shares. When that happens, the caller needs to know which kind failed and what the server offered. A bare message is not enough. I am adding a sealed exception that derives from SshException and takes the kind ("cipher", "MAC") and the server's list. It keeps both as What and ServerOffers and builds a readable message. If the server's list is empty, the message says "nothing" rather than showing an empty join.

Deriving from SshException keeps it under FileSync's Unreadable check, since it is not SshDisconnectedException. Whether that is right for a negotiation failure still needs a look. The key-exchange code probably has to throw this wherever it finds no common name. A test should check the message for both an empty and a non-empty offer list, and check that What and ServerOffers keep the values they were given.